When an FBP arrear is entered a second time for the same employee, salary head and month, the stored arrear row is replaced, but the yearly FBP entitlement is raised again by the full new amount. Entering 500 and then 700 against an entitlement of 12000 ends up at 13200, not 12700. Re-entering an arrear for its month should leave the entitlement at the base plus the latest arrear only, so corrections do not inflate it.

InsertEmployeeArrearAmount deletes any PRoll_EmployeeArrearAmount row for the employee, salary head and ArrearEarnedMonth, then inserts the new one. When a PRoll_EmployeeFBPMonthly row exists for that financial year and head, it adds ArrearAmount to YearlyTotalEntitlement. The delete makes the arrear table behave as a replacement, but the entitlement update treats every call as a fresh addition. So the amount from the earlier entry stays in the entitlement and is counted twice. I could recompute the entitlement from scratch, but the base value lives only in that column, so I cannot rebuild it. Instead, before the delete, I read the sum of ArrearAmount for the same employee, head and month, treating DBNull as 0. Then I raise the entitlement by the new amount minus that sum. On a first entry the sum is 0, so nothing changes there. A smaller re-entry lowers the entitlement by the difference.

The test seeds an FBP row with entitlement 12000 for 2024. It calls the method with 500 and then 700 for June 2024, and asserts the entitlement is 12700.